When a survival interaction's text collection holds only one entry, or entries that all localize to the same line, clicking the interaction a second time never ends, because it keeps redrawing forever. The same line should simply show again. This needs a regression test.

GetRandomText in SurvivalInteraction draws an entry, localizes it, and recurses whenever the value equals LastResult, so one line is not shown twice in a row. Nothing stops the recursion when no other text exists. With a one-entry collection, the second draw always matches LastResult, and the recursion has no way out. I plan to give TextCollection a check for whether any entry localizes to something other than the given text, and to redraw only when that holds. Capping the retry count would still leave chance repeats in collections that have variety. Dropping the no-repeat rule would undo what the existing test asserts. The doc comment needs to say the rule applies only while the collection has another text.

The existing test already checks that consecutive tips differ. I'll extend it. It should take the Window interactor's first interaction, swap its _textData for a collection with the single entry srv_test_thought, click twice, and assert that the second tip is the localized srv_test_thought text.